Search settings that differ only in a tolerance unit, such as 10 ppm against 10 Da for precursor, fragment or shadow window, produce the same combined settings text. Runs with different settings therefore look identical. The text should reflect units too, and the tests should be able to tell such settings apart.

StringCombine appends PrecursorMassTolerance.Value, FragmentMassTolerance.Value and ShadowWindow.Value, but never their units. A comment even says only the Value enters the text. Anything that compares or keys on this string probably treats a Da setting and a ppm setting with the same number as the same. The fix is to append each Unit right after its Value and drop the stale comment. Whatever consumes the string, such as a cache or a run identity, still needs a look so it picks up the new text.

To test unit-sensitive behaviour, the synthetic MGF queries need to carry their ±0.002 jitter cleanly. TestData writes each jittered fragment m/z with "F4", which rounds the fragment mass itself to four decimals on top of the jitter. A tight ppm tolerance near the jitter size could then pass or fail by rounding alone. Writing with "F5" probably keeps that rounding small. I'll update the doc comment to say so. Tests should pin down two things: settings that differ only in unit yield different combined strings, and matching at a tight ppm tolerance behaves as intended.